The P/Invoke declarations for the CashClient32.dll payment functions (XJL_Login, Payment, XJL_PayCheck, XJL_RefundRequest, XJL_RefundApproval) misspell their input parameter as "sIuputXml". The same typo appears in the LianFuTongClient.dll declarations. It makes the code harder to read and search. Each of these parameters should read as "input XML", and the calls and the marshalling must behave exactly as they do now.

Each extern in the CashClient32.dll region takes two byte buffers: an input XML payload, which is spelled sIuputXml, and a return buffer, pRetXml. The misspelling is purely cosmetic. Parameter names in a DllImport signature are not part of the native ABI, because marshalling depends only on position and type. Renaming to sInputXml therefore leaves the entry points, the CharSet.Ansi on XJL_Login, and the return types unchanged. I'm fixing the name rather than adding a comment, because the typo is the only defect and a rename is the least invasive fix. The LianFuTongClient.dll wrapper has the identical misspelling on LFT_Login, Payment, LFT_PayCheck and RefundmentS, so I'm renaming those in the same pass to keep the two payment classes consistent.

One edge case needs a look. If any caller uses named arguments such as sIuputXml: buf, it would stop compiling, so I should search the project for the old spelling before finishing. Positional calls are unaffected. No behavioural test is really needed beyond a successful build. An existing payment or login call still producing the same result would confirm nothing changed at the native boundary.